Several web and OLAP test classes each carry their own private routine for inserting fixture rows. Some go through the EF context and some open a raw MySQL connection, and they return the new id in different ways. The manager-role test also seeds its user through its own inline EF SQL call. I want one shared way to seed rows across these tests so fixtures behave the same everywhere. The manager-role test should check only the BCG page's indicators and no longer assert anything about the bubble page.

Today the manager-role test opens `DashboardDB.Create()` and calls `ExecuteSqlCommand` to insert an AspNetUsers row and its 'manager' AspNetUserRoles link. Other classes each define a private `Insert` of their own. In `OlapReportTests` it takes a `DashboardDB` and uses `SELECT LAST_INSERT_ID()` with `ExecuteScalar`. In `SectionDashboardTests` it opens a fresh `MySqlConnection` from the "ConnectionString" setting and returns `LastInsertedId`. In the OLAP tests it uses `AddWithValue` and `LAST_INSERT_ID()`. These all do the same job in slightly different ways.

I'll keep one version, the plain connection-string variant, as a public static method on `WebActions`. Each class then pulls it in with `using static`, and the manager test calls it too. The manager seed is two statements in one string that share `@p0`, so the helper has to run multi-statement SQL with `ExecuteNonQuery`. I discard its returned id there, since the user Id is a string. Whether the EF context and "ConnectionString" point at the same database for every fixture probably holds, but it still needs a look. Once the seeding moves, the now-unused `MySqlConnector` and `System.Configuration` imports can come out of the individual test files.

I'm dropping the bubble half of the test. `BubbleController.Index` and its ViewBag.Indicators assertion go, and the test is renamed to say BCG only. What the test should still pin down is this: a user whose only role is 'manager' gets exactly "Отгрузка факт, кг" and "Отгрузка факт, руб" from `BCGInitialDataView(null, null, null)`, in that order.